The ionic app updater can leave a device broken or do the wrong thing. When a whole new app version arrives, it wipes the installed app before any download has finished, so a failed download leaves nothing to run. It crashes when a local file has no server counterpart. It also picks the wrong files to remove. Updates should keep the current install until the new files are safely downloaded, and only remove files the server no longer lists.

Right now, when isNewCode is true and _liveFolder exists, the update deletes the live folder before the download loop even runs. If any download fails, the error path deletes _tempFolder and returns, and the user is left with no installed app at all. I want to move the delete to after that failure check, just before "Updating local files...". That way the old install is only discarded once every file has landed in temp.

In the comparison routine, serverVersion.Find can return null when a local entry's URL no longer exists on the server. The next line then builds a System.Version from file.Version and throws. Skipping that entry with continue is enough. It will still show up as a removable through the second fix. That second fix is removables: it is computed backwards, as server files missing locally, when it should be local files missing from the server. I'll flip the query. Tests should cover three things: a fresh install downloads everything; a failed download keeps the old live folder intact; and a local file dropped from the server's version list neither crashes the update nor survives it.